The Schemes tab in settings still carries a scheme template list: a large panel anchored to all four edges below the tab's rate fields. This feature is being withdrawn from the application, and the list should no longer appear on that tab or be reachable from it. The other settings on the tab, such as the VAT rate, employer NI and the thresholds, should stay as they are. Removing the list keeps the settings screen in line with what the product actually supports and stops users from entering templates nothing uses.

Right now the settings form declares a schemeTemplateListControl field and constructs it in InitializeComponent. It adds the control to schemesTabPage's Controls and gives it a full Top|Bottom|Left|Right anchor, a location of (55, 230), a size of 646 by 310 and TabIndex 82. That control is the only way into scheme templates from this tab. The aim is to withdraw the feature, so the cleanest fix is to take the control out of the designer code entirely: the field, the construction, the Controls.Add call and its property block. Hiding it with Visible = false would leave dead UI and a live dependency on SchemeTemplateListControl. The tab's other children, including SchemesPictureBox, the number controls and the labels, keep their existing setup.

Removing the designer code is only part of the job. Anything in the form's non-designer partial that refers to schemeTemplateListControl, such as an Initialize call when the tab loads, still needs a look so the build doesn't break. I also need to decide whether SchemeTemplateListControl, SchemeTemplateDetailsForm and their data access should be deleted outright or only cut loose from the UI. The same cleanup is happening elsewhere, for example the payslip export button on the contractor payments tab, so I'll handle this in the same spirit. The region of the tab from y=230 down will be empty, which is cosmetically acceptable. Nothing else on the tab is anchored to fill that space.

For tests, SchemesTabAddsTwoSchemeTemplates looks the control up by field name and clicks AddButton, so it can no longer work and should go rather than be patched. Opening the Schemes tab should still work without failures. That would be worth a check that no field named schemeTemplateListControl exists on SettingsForm any more.